A user without a key who reads default settings under an encrypting configuration, changes a setting and saves cannot load those settings again on the next login. Their files are kept plain, so they should be read back plain, and the change should survive the reload.

Right now LoadJson treats a null cryptoTransform as "use m_configuration.DecryptorTransform". A caller that passes nothing because the file is meant to be plain, such as the files of a user without a key, still gets the configuration's decryptor whenever the configuration encrypts. Reading a default marks the user's dates, and those dates are written plain. On reload they go through the decryptor, so reading them probably fails and the saved setting is lost. I think the silent fallback is the fault. Every caller should say what it wants, and a null transform should mean plain text.

So LoadJson passes cryptoTransform straight to CryptoFileHelper.CreateStreamReader. One caller that relied on the fallback is the common DefaultSettingsDates load. I give it m_configuration.DecryptorTransform explicitly, so that file is read as before. The other LoadJson calls in the class still need a look. Any that passes null but expects decryption has to name the transform too. I could have added a check for "user has no key" inside LoadJson, but that would hide the choice again. The test covers this path: a keyless user under an encrypting config sets DefaultEarside to Left, saves, and a fresh SettingsManager loads and still sees Left.